The money form's code carries step-marker comments like "MED1", "DISP2" and "DISP3" in the mediator setup and in Dispose. They only narrate what the next line plainly does and clutter the code. Remove them without changing any behaviour.

InitMediator creates a MoneyMediator and registers the form, the parent form and the tab control, among others. Dispose tears down the list views and panels, disposes oneInstance if it is not null, and then calls base.Dispose(disposing). Each of these stages is introduced by a numbered marker comment. The markers say nothing the code does not already say, and the numbering suggests a checklist that nothing else references. I'll just delete them and leave the surrounding statements untouched. I'm not rewriting them into more descriptive comments, because the calls and the null check on oneInstance already read clearly.

The ordering matters and stays exactly as it is: widgets are disposed first, then the single-instance guard, and base.Dispose runs last. The null check on oneInstance stays too. Since nothing executable changes, no new test is needed. It's enough that the project still builds and that opening and closing the form behaves as before. I should also search the project for other code that might refer to these marker tags, so nothing is left dangling.